Writing a row with a null binary value, such as a missing icon stored as a null byte[], fails on SQL Server. This happens both through parameterised statements and through the batch Insert path. The null goes out without its type, and SQL Server rejects it for a varbinary column. SQLite and PostgreSQL are not affected. On SQL Server, a null byte[] should go out as varbinary and a null string as nvarchar, for both query parameters and inserted rows. The behaviour should be checked by a test that needs no running SQL Server.

Today DbQueryParameter carries only a name and an object value. A null byte[] therefore reaches the provider as a bare null with nothing to say what it was. The shared Insert in DatabaseTransaction builds its parameters from batch[row][column], so every value there is an object too. I still need to check how the SQL Server side sets up its parameters. Probably an untyped null ends up as an nvarchar parameter, and SQL Server will not convert that implicitly into a varbinary column.

The type information already exists at every call site and is lost at the boundary. I'll make Create generic, Create<T>(name, value), so the static type of the argument is kept even when the value is null. I'll also add an overload that takes an explicit Type. Insert can then pass table.Columns[column].Type, because DbColumn already declares it. I could instead inspect the value at run time, but that tells me nothing when the value is null, and null is the only case that matters. Special-casing column names would be fragile. The type should only be applied where it is needed, so the other providers can keep ignoring it.

One edge case is a literal null with no declared type: Create<T> cannot infer T from it. The existing SQLite test that inserts a null Name must therefore name its type as Create<string>. Call sites that pass values typed as object would yield typeof(object), which gives no type information; I'll need to check that no binary values reach the method that way. Non-null values behave as before.

Beyond the parameter class and Insert, the SQL Server transaction has to map the declared type to a SqlDbType: byte[] to VarBinary and string to NVarChar. I'd rather not need a server to test this. A DispatchProxy can stand in for IDbTransaction, IDbConnection and IDbCommand. It hands parameter creation and the Parameters collection to a real SqlCommand and returns defaults for everything else, so nothing runs. Loading SqlClient brings a problem, though. The SQLite registration scans every loaded type, and once SqlClient is loaded it meets a type that does not load on this runtime. I'll put the new test in its own collection with parallelisation disabled, so it runs after the parallel tests.

The test should run ExecuteNonQuery with a null byte[] "Icon" and a string "Name". It should then run Insert on a table whose columns are byte[] and string, with both values null. It should assert that the command's parameters come out as VarBinary, NVarChar, VarBinary, NVarChar, in that order. This fixes the behaviour for both entry points, and it covers a null string alongside the binary case.